The rest-seat self-test reads the rest button's label through explicit casts like ((UnityEngine.UIElements.TextElement)hud.RestButtonForTest).text. These casts add noise and make the checks hard to read. The wanted outcome is the same checks and failure messages, written plainly and without redundant casts, matching the cleanup being done in the other test and UI code.

The rest test checks that "Sit Down" or "Sit Down (T)" shows beside the seat and that touch keeps a "Stand" button. Each check and each message casts hud.RestButtonForTest to TextElement before reading text. The other files read RestButtonForTest.text and RestHintForTest.text with no cast, so the property is probably already typed as something with a text member, such as a Button, which derives from TextElement. That would make the cast a no-op. I should still confirm the property's declared type before I drop it. If it were declared as a plain VisualElement, the code would stop compiling.

I keep every condition and every message string exactly as it is: the restTouch branch, the "Stand" comparison, and the !hud.RestHintShownForTest guard. Only the access changes. The same cleanup runs through the sit-tray test and the helper methods, where I remove (object) and (string)null casts. Nothing changes at runtime, so no new test is needed. The existing self-test should pass as before, with the same messages.